Intents for the current correction, frame capture, capture pixel-format availability and capture-source availability are routed, but the helper does nothing with them. Callers get no data and no status, so the UI cannot show which correction is applied, cannot grab the selected display's output, and cannot tell which capture options the device offers. These handlers should answer on their own through the connected device, and the intent status names should match the ones the rest of the tool is moving to. A capture that brings back nothing should be reported as an error.

Today HelperAPI routes calibration intents to virtual hooks, and its class comment says every base hook is empty or returns null until a derived class overrides it. GetCorrection, CaptureFrame, HandleFrameFormat and HandleFrameSourceAvailability are empty bodies. An intent for any of them comes back with nothing set and no status. Only the white point LUT path does real work here, and it sets IntentStatus.Success or IntentStatus.Failed.

None of these four hooks depends on anything a subclass knows. Each one needs only the device (mDevice and its MDP) and the selected display, plus the stored AppContext name for GetCorrection. So I want to implement them in the base class and leave them virtual, rather than wait for every derived class to write the same code. The correction list, correction apply and white point LUT hooks stay as they are, so the class comment has to change: it should say which hooks are still empty and which now answer through the connected device.

For GetCorrection, the applied correction name is already stored in AppContext under "correction". I read it with "None" as the default and set it as "correction". I also set "correction_enum", which comes from StringToCorrectionMapper. Callers that talk to the core then get the enum and do not have to parse the string. The PCC matrix only exists when there is a device, so I ask GetGlobalPCCM only when mDevice is non-null and IsConnected. I set "pccm" only when the result is non-null. Either way the intent ends Done, because the name alone is a valid answer.

CaptureFrame reads "pixel_format", "capture_source", "full_frame" and "rectangle", with defaults of RGB080808, the DSPP source, a full frame and Rectangle.Empty. It passes them to GetOutputFramePixels. I count the capture as a success only when the result reports success and the pixel array is non-null and non-empty. A call that reports success but brings no pixels is useless to the caller, so that case also ends in PostError("Unable to capture frame."). On success I set "pixels", "width" and "height", casting both sizes to int, and I echo back "pixel_format" from the frame. The core may settle on a format other than the one asked for. HandleFrameFormat sets the two RGB080808 and RGB101010 availability flags, and HandleFrameSourceAvailability sets the DSPP and LM capability checks. Unlike GetCorrection, these three frame handlers dereference mDevice without a connection check. I still need to look at whether dispatch only reaches them with a connected device, or whether a guard belongs here.

The status enum is being renamed across the tool. Other handlers are moving from ERROR and COMPLETED to Error and Done, so the white point LUT path here moves from Success and Failed to the same two names. Everything I add uses Done, and uses Error or PostError for failure. I still need to find any other references to the old names in files I have not touched yet, or the build will break. The QDCMTYPES and System.Drawing imports are needed for PCCM, the frame enums and Rectangle.

For tests, GetCorrection with no connected device should return the stored name or "None", the matching enum, no "pccm" key, and a Done status. With a device that has a PCCM, "pccm" should be present. CaptureFrame should post an error both when success is false and when the pixel array is empty, and should set the pixels and the int width and height when a frame arrives. A request without parameters should use the default format, source and full-frame values. The two availability handlers should pass the device's flags through unchanged. The white point LUT handler should now end in Done or Error.